In DragDrop, where a dropped item is swapped for a bridge, the local that holds the slot's full world position is called `vectorY`. The rotation beside it has the generic name `quaternion`. Both names mislead readers. They should describe what the values are, with no change in behaviour.

The bridge-spawning logic appears in two places in DragDrop. Each removes the dragged item from `inventory`, reads `itemHide.index`, and instantiates `prefabBridge` at `itemHide.transform.position`. The first place also uses `itemHide.transform.rotation`, and the second uses `Quaternion.identity`. The position is stored in `vectorY`, which suggests a single Y component even though it holds the whole world position. The rotation is stored in `quaternion`, which only repeats its type. I rename them to `slotPos` and `slotRot`, because both come from the slot object `itemHide`. I use the same names in both places so the two near-duplicate blocks read alike.

I could merge the two blocks into a shared helper. That would be a behaviour-sensitive change, though, because they differ in rotation. I keep this a pure rename. The locals are method-scoped, so nothing outside needs updating. I should still check that neither new name collides with another local in the same methods. Behaviour is identical, so existing play tests of dropping an item onto a slot should still place the bridge at the same position and rotation.